The check that every item of an extra term contains the term's ending variable reads members that the term-item structure no longer uses consistently. The random-term checks elsewhere read the same data through other names. This loop should match them, so the validation behaves identically wherever terms are parsed.

The loop in this file walks each term item of `state.ExtraTerms(termIdx)`. It counts up to `ItemCount` and compares `Items(subIdx).Id` with `TermEnd`. If it finds a match it records `matchIndex` and exits. If an item has no match, the term is rejected. The same check exists in several places, and they disagree on naming. One uses `NumItems`/`VarIndex`, another `ItemCount`/`Parts().VarId`, another `NumParts`/`Parts().VarIndex`. The term-item type is being settled on `LevelCount` for the count and `Items(...).ItemIndex` for the variable reference, so this site has to follow.

I'm only swapping the member names. The loop bound, the equality test against `TermEnd` and the early exit stay the same. The logic stays exactly as it is. The other validation loops and the `FixedModel`/`RandomModels` to `FixedTerm`/`RandomTerms` renames move along with it. I should still search for other readers of the old names. A test should pin down that a term whose items all contain `TermEnd` passes, and that one missing it is rejected.